Saved map files and data logger files do not always give back the bytes that went into them. Table bytes of 0x80 and above can come back changed when a file is read again. The product, setup and limit tables, and each logged data entry, should read back byte for byte across the full 0 to 255 range. That includes values such as 0xFF, 0x80 to 0x9F, and carriage return and line feed. Today a saved tune or log can quietly differ from what the ECU held.

Every table these helpers store goes through the same route. The bytes become a string, the string is wrapped in a tag and written with File.WriteAllText, and the reader later turns the text between tags back into bytes. SaveMapToPath, the three table readers, SaveLoggedFile and ReadDataLogFromFile all do this, and today they all use Encoding.Default for both steps. The class summary even says the bytes must be read back with the same encoding so each character maps back to the same byte. That promise only holds if the encoding is a true one-to-one map over all 256 byte values.

Encoding.Default does not give that. On modern .NET it is UTF-8, so any byte at or above 0x80 that does not form a valid UTF-8 sequence becomes U+FFFD on decode. Encoding U+FFFD gives three bytes, EF BF BD, in place of the original byte. On a Windows ANSI code page the result depends on the machine, and some byte values may not map cleanly either. Either way, product tables and logged samples are full of arbitrary high bytes, so they get corrupted.

Latin-1 is the fix that needs the least else to change. It maps byte n to character U+00nn and back for every n from 0 to 255, and it is the same on every machine. I keep the text-with-tags format and the existing tag search rules, and only swap the encoding everywhere it appears. That means every GetString, every GetBytes, and the encoding passed to File.ReadAllText and File.WriteAllText in both the map and data-log paths. If the file-level encoding differed from the per-table one, the characters U+0080 to U+00FF would be re-encoded on disk and the round trip would break again. The alternative of Base64 or hex inside the tags would also work, but it would change the file format and make every existing file unreadable. I also update the summary comment to say why Latin-1 is used.

Edge cases. Bytes 13 and 10 survive because File.ReadAllText does not normalise line endings, so a CR LF inside a data entry comes back as is. Tags and the version, datetime, start/end date and application fields are ASCII, which Latin-1 treats exactly as before. An application name with characters above U+00FF would probably now be written as '?'. That is worth a look, though it only affects the string ReadMapOtherDataFromFile returns. Older files that only held bytes below 0x80 read the same as before. Files already saved with high bytes under UTF-8 were probably damaged at write time and cannot be recovered by this. The tag-search and null-on-error behaviour of the readers stays as it is.

I need to confirm that the project targets a runtime where the static Encoding.Latin1 property exists. If it does not, Encoding.GetEncoding with the ISO-8859-1 code page is the equivalent.

Tests should pin down the full byte range. A product table of all 256 values should come back identical through SaveMapToPath and ReadProductDataFromFile, with 0xFF as the last byte. Setup should come back without its first byte, as the save code drops it. Null limits should read as an empty array, while real limits containing 0x80, 0x9F and 0xFE should come back exact. A missing file should give null from each table reader and "" from ReadMapOtherDataFromFile. SaveLoggedFile opens a WPF dialog, so the data-log test builds the same text itself and reads it through ReadDataLogFromFile. It should use entries containing EF BF BD and CR LF, and check dates, product and entries.